The test that checks what a saved policy's illustration request carries does not build the request the way the site does. It picks the product and template itself and calls the request builder directly, so it checks a hand-assembled document. The coverage product is not in the product file, so product values go out as none, and the test supplies its own short name. The test should instead get the request through the site's own creation path, with the policy's product set in the request context as the site's filter sets it. Its assertions should then match what the calculation really receives.

Right now the test saves a policy through `ICommonDbContext`, after overwriting its connection string, with a fixed agent code "A2". It then gets the product from `IPolicyProductsRepository` and the template from `IIllustrationRequestTemplatesFactory`, and calls `FillPolicy` and `FillCoverages` on `IBaseRequest`. The coverage uses product code 1037411110 with a hand-set ShortName "T10_V1". Its summary admits that the platform file holds no such coverage product, so the product's values go out as none. That is why it expects ProductTypeCode "0", an InitCovAmt of "100000" and a commission of "-0.5".

That document is not what the site sends. The site goes through `CreateIllustrationRequestCommand`, after its filter has put the policy's product into the request's current information. Any formatting or product lookup done on that path is skipped here, so the test passes for a request the site never produces. The fixed agent code could also probably clash with rows left by earlier runs in the same database. A code built from a fresh Guid avoids that.

I'll keep the builder calls out and go through the real path. I'll call `ISetCurrentInformationHelper.SetCurrentUserContext(policy.PolicyId)` and then send the command through `IMediator.RequestAsync`, so the test becomes async. The handlers need a request context. I'll create an `HttpContext` and also put it in the logical call context under "c", so it flows across awaits the way the site's host does it. Once a request context exists, Mono reads configuration as a web application's, and there is no host here. As in ReportTests, I'll put a `ClientConfigurationSystem` back into `ConfigurationManager`'s private `configSystem` field. The context and the call-context slot must be cleared in a finally block so later tests don't inherit them.

The data needs to change to match the real product. The coverage takes 1037411010, which the product file knows, and drops the hand-set ShortName. It gets a `CoverageDuration` of 40. The participant becomes an `IPAParticipantEx`, probably because the site's handlers read the IPA participant type. For the premium amount I'll add to `CaseTransactions` instead of replacing the list, assuming the entity sets up the collection itself; that needs a quick check. The database context comes from `IFendeVanDbContextFactory.Get(SchemaName.IPA)` as `IIPAFendeVanDbContext`. The policy goes in through `Policies`, and the connection string check stays on that same context. The usings follow: the repository, request and product-extension namespaces go away, and the commands, ShortBus, tasks and helper namespaces come in.

Edge cases: the response may carry an exception instead of throwing one, so I assert `response.Exception` is null before reading `Data.RequestDocument`. The config swap is process-wide and other tests in the run may depend on it. Restoring it to the client system is what ReportTests already relies on, so I'm keeping the same approach.

The test should pin down what the real path produces. ShortName should be the product's own, "LT10I_1". The amount should be formatted as "100000.00" and the commission as "-0.500". ProductTypeCode should be "2" now that the product is known, and the extension should carry a CoverageDuration of "40". The remaining checks still hold: the coverage id, rating date, sequence, exclusions, empty parent, discount flag, premium adjustment duration of 5, and the two supplementary plans with a 10-year renewal.